The command camera API has been reworked, and this file no longer lines up with its neighbours. Callers have to pass an orbit when they replace a pending camera's aim even when there is none. JSON escaping is locked inside this class, so other code in the assembly cannot reuse it. The mount and fix-source setup still use the old argument lists. I want this file brought in line so the project builds and command cameras set up as before.

Today `SetPendingAim` requires an `Orbit`, while the rig's `SetAim` now defaults its orbit to null. Giving the pending path the same default keeps the two aim paths alike, so a caller with no orbit can omit it. A null orbit should be the same state the rig already accepts. The method still only finds a feed that is created, matches the flight id and is not built, and it still returns false otherwise. `Esc` is private. Other code in the assembly probably needs the same JSON escaping, so I am making it internal rather than copying it elsewhere. Its handling of null and empty input, both written as "", stays as it is.

When the device is built, the code passes `_p.LensFovMin(_site)` and the network name into the `CommandCameraMount` constructor, and passes a trailing `true` to `ProviderFixSource`. Both signatures are probably slimmer now, so I drop those arguments and keep the wire id, the maximum FOV, the name and the carried FOV. The lens minimum still reaches `CommandCameraRig`, so the lower FOV bound is probably still enforced there, but I need to check that the network name is not needed anywhere else on the mount. Tests should pin down three things. `SetPendingAim` without an orbit succeeds on a pending feed and fails on a built or unknown id. `Esc` of null or empty gives an empty string. A built command camera still clamps to the lens minimum.